Several touch-screen behaviours in the circuit editor are broken or unchecked. Flipping the Stop switch does nothing. Parts from the Add palette land at a fixed spot and not in the visible area. The palette has no category buttons or search, and tapping Add or Done again leaves it open. The first edit after opening a circuit cannot be undone. A bad line in an opened file fails with no message. The Info and Meter pads can end up wrongly sized, and Info opened with nothing selected misbehaves. I want all of this working and covered by UI tests.

The UI tests already drive a launched app through `Launched`, tapping toolbar items and elements. They cover switch toggling and editing a resistor, then undoing it with the eighth toolbar item. The behaviours the other fixes touch have no tests: the palette, the Stop switch, the pads, the first undo state and dump errors. I want one test per behaviour, each driven the way a user would do it.

For the pads, the sequence that goes wrong mixes several steps. Open Info with nothing selected, press the editor's add button, tap a resistor, press again, tap again, then Info. The editor should end up showing "Resistance (ohms)". Then Meter opens a second pad. Every visible pad should be 200 wide, with content taller than zero and a frame height equal to its `PreferredHeight`. Exactly two pads should be visible. After running 0.3 seconds, no scope should have been added to `Circuit.Scopes`. The update loop now re-lays out any pad whose height drifts from its preferred height, so the assertions can be exact. I need two small helpers: one to fire TouchUpInside, and one to find the add button through the `ElementEditorView` among the right items.

For undo, the app now calls `setCircuitUndoMark` after reading the dump, so the opened circuit is the first undo state. The test records the dump, taps the switch, and checks three things. The dump changed. The repo's `CurrentRevisionDump` for the app's file matches the current dump. Undo returns to the recorded dump. For the Stop switch, the fix hooks ValueChanged to `Stop` and `Start`. Setting `On` does not fire the event, so the test fires ValueChanged itself. It then checks that `SimTime` holds still over 0.3 seconds after stopping, and uses `RunUntil` to see it advance after restarting. That timing-tolerant wait avoids a flaky fixed sleep.

The palette test presses the Digital, Silicon and Analog category buttons and then enters "relay" in the search field, firing EditingDidEnd because that is when the view model's search text is set. It asserts the exact button titles in order: the four categories, then the single match. Adding the relay has to place it inside the visible rectangle, which is the view's bounds divided by `ZoomScale`. That check matches the drop point being asked for at add time from the current bounds, with snapping to the grid. Tapping Add while the palette is open must hide it. Opening it again and tapping Done must hide it as well. Both rely on `HideAddView` now calling `_addView.Hide`.

For the bad dump line, errors raised while reading the file are now kept and shown once the main screen listens. The test launches with "r 100 100 x 100 0 1000". It checks that the circuit still opens with four elements. It also checks that some label anywhere in the view tree starts with Error: Bad dump line, followed by that line in quotes, so the user can see which line was rejected.

One existing test needs a small change. After pressing the editor's second button it taps undo straight away. The undo item's enabled state probably now follows asynchronously, once the change is recorded and the UI refreshes. So I'll wait with `RunUntil` for item 7 to be enabled before tapping. Otherwise the tap could hit a disabled item and make the test racy.